With angle-size falloff on, detail objects get the wrong size, or vanish, even when their surface faces exactly along the configured angle vector. This breaks the feature. Objects facing the vector should keep full size, whatever the component's position or the normal turbulence.

Today the falloff passes `angleSizeVector` through `InverseTransformPoint` on the target mesh's transform. That treats a direction as a point, so the object's position gets subtracted. The result is then stored in a `Vector2`, which drops the z component. A vector like `Vector3.back` loses its only nonzero axis. After that, `Mathf.Acos(Vector3.Dot(...))` runs on inputs that are not normalised. The dot can fall outside [-1, 1], so acos can return NaN, and the size is wrong even when it doesn't.

I'll keep the value a `Vector3` and use `Vector3.Angle`, which normalises and clamps. Its result is in degrees, so I can divide by `falloffAngle` directly with no `Deg2Rad`, and the comment needs to say degrees. For `legacy` components I still move the vector into local space, but with `InverseTransformDirection` so position doesn't leak in. Otherwise I use it as given, which probably matches how `normal` is expressed on that path. The existing guard on `sqrMagnitude` still protects against a zero vector.

A test should use two non-legacy objects at different positions facing -Z with a `Vector3.back` vector, one with normal turbulence and one without. Each should keep all five quads, 20 vertices.